When the status-of-transaction-detail EOD report call fails, the error message appears but the report screen stays in its loading state indefinitely. The loading indicator should clear whether the service call succeeds or fails, so users can keep working.

In _MainReportSrvClient_GetStatusofTransactionDetailEODCompleted, IsLoading is set to false only in the success branch, just before the result is decompressed with Decompressor.DeSerialize and the StatusofTransactionDetailEODSC rows are read. When e.Error is not null, the handler calls MyMessageHelperEx.ShowServiceError and returns with IsLoading still true. The UI probably stays busy or blocked, and the user cannot retry.

I will clear IsLoading as the first statement of the handler, before the branch. That covers both outcomes with one assignment. The other option is a second assignment in the error branch, which would duplicate the line. Setting it before ShowServiceError also means the busy state is gone by the time the error dialog appears. The success path does the same work as before.

Other completion handlers in this class may have the same pattern and still need a look. A test should simulate a completed event with an error and assert that IsLoading ends up false, and also check that the success case still clears it.